When the news fetch fails, opening the News screen crashes the app. Other screens and the ad preload have the same problem. The app should stay open instead, with the News list simply left empty, so that a flaky connection never takes the whole app down.

NewsActivity.OnCreate awaits FetchNewsAsync and then builds the list adapter from the result. OnCreate is probably an async void override, so an exception from the fetch, or from the Select over a null result, is never observed by anyone and brings the process down. I will wrap the fetch and the adapter setup in a try/catch. On failure no adapter is set and the list stays empty. I will also update the summary to say so. I won't show a connection alert here. The startup area fetch is the one place that tells the user about the connection, and an empty list matches what the other screens will do.

The same pattern goes into DetailActivity and MapsActivity. DetailActivity's First can throw when no page matches. MapsActivity makes several nested fetches. LoadAds needs its own catch, and it also needs a null check on the ad list. A test should remove ads, pages, news and routelines from the fake server and check three things. Startup still lists Home, the areas, News and About. SharedData.Ads stays null. The Home, News and first area screens each open with a title and no rows.